The global hotkey handler misbehaves when the app runs under Mono. It owns a bare window handle that it creates and destroys itself, and under Mono that handle does not go away cleanly. The hotkey should still register on a private hidden window, fire each time the key is pressed, and unregister and release its window properly on dispose, on both .NET and Mono.

Right now HotKeyHandler inherits NativeWindow and implements IDisposable by hand. The constructor builds a CreateParams with a caption, calls CreateHandle, and then RegisterHotKey on Me.Handle. Dispose unregisters the hotkey and calls DestroyHandle. Per the doc comment I'm writing, Mono can also destroy a hidden control's window. So I'm switching the base class to Control. A Control creates its handle lazily when Handle is first read, which means reading Me.Handle inside RegisterHotKey is enough, and the CreateParams block can go. WndProc keeps its override and still passes every message to MyBase.WndProc.

Control already implements IDisposable, so the explicit Implements clause and the public Dispose have to become an override of Dispose(disposing). I unregister the hotkey only when disposing is true, then call MyBase.Dispose, which tears down the handle. One edge case: if the handle was never created, reading Handle during dispose would create it just to unregister. That probably can't happen here, because the constructor always reads Handle. Existing callers that call Dispose() should still work unchanged, but that needs a check. A test should confirm that the hotkey fires repeatedly and stops after Dispose, and that disposing under Mono leaves no window behind.